The server factory's two creation methods are called `CreateA` and `CreateB`. Those names say nothing about what they return, one a database server connection and the other a database operation helper. Every entity class, the database setup code and the tests call them. The factory should expose descriptive names that match what it builds, and all callers should use them, so the data-access code can be read without looking up the factory.

Right now every data-access call goes through `ServerFactory.CreateB` to get a `DbOperate`, then calls `InsertRecord`, `UpdateRecord`, `Query`, `QueryValue`, `Execute` or `GetMaxValue` on it. The database setup code also uses `ServerFactory.CreateA(DbServerType.Sql)` to get a `Server_Base`. In this operator entity file, `Insert` writes to OperatorLog, `Update` writes the Operator row, and `NameToEntity` reads the first Operator matching a name. All three use `CreateB`. The behaviour is fine. The problem is the names: "A" and "B" only make sense if you already know the factory. I'm renaming them to `CreateServer` and `CreateDbOperate`, after the types they return.

I'm doing a straight rename, not keeping the old names as forwarding aliases. The methods are internal to this solution, so two names for one thing would only cause confusion. That means every call site has to move at once, or the build breaks. That includes the other entity classes (Price, Machine, Area, UserInfo, AccountKind, Account), the database connect and upgrade routines, and the UI tests that query Operator and MeterKind directly. I'll search the project for any remaining `CreateA`/`CreateB` uses. Arguments and SQL stay exactly as they are. No new test is needed: the existing tests exercise these paths, and the solution compiling and passing unchanged is what shows the rename is complete.